When AddNew on a BindingDictionary yields an item whose key is already taken, the old item's list slot is overwritten, but the dictionary still holds the old item and a duplicate stays at the end of the list. The new item should fully replace the old one in both, so list and dictionary stay in step.

Right now, when the new object's key is already in source, the code finds the existing item in _list and overwrites its slot with the new object, then returns. It never touches source, so source[key] still points to the old item. The copy that AddNew appended to the end of _list is also left in place. Both list and dictionary end up wrong. Removing the new item later can't work cleanly, because the dictionary doesn't know about it.

The fix stays on the existing slot-replacement path and completes it. It drops the trailing element that AddNew appended, with RemoveAt(Count - 1), and it writes source[key1] = obj1. I keep the slot replacement rather than removing the old item and keeping the appended one, because then the new item keeps the old one's position. One thing is unclear: whether the last element is always the appended copy, or whether onNew handlers could have changed the list. That probably needs a look.

The test should use two entries and an onNew handler that returns a new "a" item. It should check that dict["a"] is now the new item and that the list values read 5, 2, with "a" still first and no trailing duplicate. It should then check that Remove of the new item succeeds and leaves only "b" in the dictionary.